Several local names in the Moy_live code are meaningless. In ObjectVisible, the renderer array and loop variable are called renderers1 and ua. In Co_Nosze, the value read from each "Nosze_*" PlayerPrefs key is called zm. A reader has to work out from context that ua is a Renderer and that zm is the code of the worn cap, outfit, moustache or ball. These locals should be renamed to say what they hold, so the equipment-display logic reads clearly. Behaviour must not change in any way: same objects shown or hidden, same PlayerPrefs keys, same ranges, same log output.

ObjectVisible finds a GameObject by name and collects every Renderer in its children into renderers1. It then loops with a variable called ua and sets enabled to true when visible is 1 and to false when visible is 0. Co_Nosze reuses one int, zm, four times. It reads Nosze_Czapke1, Nosze_Ubranko1, Nosze_Wasik1 and Nosze_Pilke in turn. Each value is checked against its own half-open range: 100 to below 121, 200 to below 220, 300 to below 320, and 350 to below 353. When the value is in range, the base is subtracted to build the object name. For the ball, Ball1 is hidden first. None of this is wrong. The only problem is that "ua", "renderers1" and "zm" tell the reader nothing, which makes the item-offset scheme harder to follow.

I'll rename renderers1 to renderers and ua to renderer, and zm to worn_item, since in every block it is the code of the item currently worn. I considered splitting Co_Nosze into a helper driven by a table of key, base and upper bound. The repetition invites that, but it would also move the Ball1 special case and change the structure. This pass is meant to be a pure rename, matching the similar renames going into the other partial-class files. So I keep the four blocks as they are. I also leave the Polish comments and the key and object-name strings untouched, because the keys are persisted data and the names must match scene objects.

A rename can't alter the logic, but I need to watch for collisions. Naming a local "renderer" inside a MonoBehaviour hides the inherited Component.renderer property within that loop. That is legal in C#, and nothing in the loop body refers to the component's own renderer, so the meaning stays the same. If the compiler warns about hiding, that is acceptable, or I could pick a different name. worn_item should not clash with any field, but I should grep the partial class to make sure no member already uses that name. The renames are local to each method, so no callers need updating.

For verification, the project should compile. After that, a quick check is enough: set, for example, Nosze_Czapke1 to 105 and Nosze_Pilke to 351, run Co_Nosze, and confirm that Czapka5 and Ball1 end up visible. Ball1 is hidden first and then shown again, since 351 − 350 = 1. The log lines should also read the same as before.